Several editor behaviours lack tests, and some look wrong. A canvas shaped as an ellipse or rounded rectangle should paint its solid colour, gradient, tiled image and border only inside its outline, not as a full rectangle. Starting a new design after a solid-filled one should give a white page. A design saved while zoomed should reopen at its real size and font. The canvas's back colour should survive save and open. Dragging should move an object, the selection handles should resize it, and a locked object should stay put. These need to be pinned by tests.

The model tests already have one round trip. It points mainform's private path field at a temp file, calls savingpanel, checks the file exists, calls clearingpanel, asserts no Shape is left and the grid is off, then calls open. I need that same sequence in the new zoom test, so I'll pull it into a SaveAndOpen helper rather than copy it. While doing that, I'll tighten the check after clearing to "the panel has no controls at all". That also catches stray selection handle labels left behind, which matters more once the tests use the handles. I'll name the temp file with .dlg, which is probably what the program's own Save produces; that still needs a look against the save code. The bitmap helpers Draw, Count and OnEdge move up beside it, so all the helpers sit together at the top.

For the canvas, mypanel has a Type that can be Rectangle, Ellipse or RoundedRectangle. It also has a solid brush with solidcolor, a gradient with CenterColor and SurroundColor, a background image flag, and a border. I suspect the painting ignores the outline for some of these, so the fill spills into the corners. A new Pixel helper draws the panel with DrawToBitmap over green and reads one pixel. I check three things for each type. The centre is red. A point two pixels in on the left middle is blue border. The top-left corner is blue only for a rectangle; otherwise it is white, not red or green. The gradient test wants red-dominant in the middle, blue-dominant three pixels from the left edge, and white in the corner. The tiled image gets the same corner check. I set BackColor alongside solidcolor because that is how the properties page and colour picker set it. For the same reason, the existing round trip test now sets BackColor and asserts it comes back.

The new-design test follows from that. After the canvas has solidbrush on and a red colour, the New menu item runs through the start dialog's Create button. The middle of the page must then be white, which means the old solid fill must not survive into the fresh canvas. Other dialogs are dismissed.

For zoom, I add a Shape and an OrientedTextLabel with a 12 pt font and originalfont set. I record the page size and pick zoom index 5. The shape going from (20,30,80,50) to (40,60,160,100) confirms that index doubles. After SaveAndOpen, the page size, both bounds and the 12 pt font must match the unzoomed values. That means saving has to store real sizes, or opening has to undo the zoom. The assertions don't care which.

For dragging, the selection handles probably read the pointer's screen position, not the event coordinates. So the Drag helper moves Cursor.Position and also raises OnMouseDown, OnMouseMove and OnMouseUp on the control. I reach the handles through the pickbox field pb and its handles array, and check handle 4 is parented to mainpanel. Handle 4 (bottom-right) grows width and height by the drag. Handle 0 (top-left) moves the left and top edges, and the opposite corner stays fixed. Then I select the shape with a click and press toolStripButton_LOCK. After that, both a body drag and a handle drag must leave the bounds unchanged.

Edge cases worth pinning: corners staying white for non-rectangular types under every fill mode, the locked state blocking handles as well as body moves, and the font size surviving the zoom round trip, not only the bounds.